Calling ToString() on a nullable column inside a query gives wrong results when the value is null. For example, filtering AllTypes rows where NullableInt.ToString() != "5" leaves out rows whose NullableInt is null. In C#, null != "5" is true, so those rows should be counted. Query results must follow C# null semantics.

Today ZenObjectToStringTranslator builds its CONVERT call with nullable set to false and a single false in the argument-propagation array. EF therefore treats the result as never null. When it is compared with != "5", EF emits a plain SQL comparison and adds no null compensation. A null input converts to NULL, the comparison is unknown, and the row is dropped. I'll mark the function as nullable and flag the converted value argument as propagating nullability, so [true, false]. That way a null input is known to give a null result, and EF adds the right IS NULL handling. I prefer this to always treating the result as nullable, because non-null columns keep simple SQL. I still need to check that the value is the first entry in updateArguments.

The propagation array should have one entry per argument. So I'll also fix ZenFullTextSearchFunctionsTranslator, which passes one flag for what is probably two parameters. For the test, I'll seed the Functions fixture with a default AllTypes row, whose NullableInt is probably null. I'll then assert that exactly one row satisfies NullableInt.ToString() != "5".